When a cashier in the DAV identification dialog opens the customer search and closes it without choosing anyone, the dialog must still let them type a CPF and name by hand. The existing test of identifying and opening a DAV does not cover this. Add coverage so a regression that leaves the boxes locked after an empty search gets caught.

The test for "DAV: identificar e abrir" already drives DAV_Identifica through two paths. First, an invalid CPF keeps the dialog open with the red "* CPF invalido!" label. Second, the customer is picked from ConsultaCliente by searching "MAR", which should end up writing client 7 and CPF 529.982.247-25 to DAV_ABRECUPOM. What it never checks is a search that is abandoned. The dialog probably locks the CPF box when a customer comes from the search. If it also does that when the search closes with nothing chosen, the cashier is stuck with disabled fields and no customer.

The new step goes between clearing the CPF and the real search. I queue a ConsultaCliente responder that only calls Close, click "Buscar cliente (F1)", and record cpf.Enabled in a local flag. The assertion waits until Menu returns, just like the existing aviso. An assert thrown inside the responder might be swallowed by the dialog loop. Janela.Responder seems to take handlers one at a time, so the later responder that picks "MAR" still serves the second search. The final DAV_ABRECUPOM assertions then also show that the empty search left nothing behind. Whether the dialog code itself needs fixing is still worth a look.